In the roulette manager, the two methods that step a slot up and down hold the slot's monster index in a local named `temp`. Inside each of them that vague name is used for the wrap check, for the index into `MonsterItem` and for the value written back to `Number[i]`. This makes the wrap-around logic harder to follow than it needs to be. Please give this local a name that says it is the slot's current monster number. Behaviour must not change at all: the same wrapping, the same prefab choice, the same stored values and the same debug output text.

Each of the two stepping routines does the same thing for slot i. It destroys any held object and the current roulette child, then copies `Number[i]` into a local called `temp`. It then adjusts that value with wrap-around. Going up, 11 becomes 0; otherwise it increments. Going down, 0 becomes 11; otherwise it decrements. It instantiates `MonsterItem` at that index under `MonsterItemGrid`, places it, tags its `MaterialCard` with i, writes the new value back to `Number[i]`, calls `CardManager.instance.GetRouletteNumber()` and prints it. The name `temp` hides the fact that this is the slot's monster index. That matters because the same value selects the prefab and gets persisted.

I'll rename the local to `number` in both methods. Every read and write within each method changes, including the print argument. I considered folding the wrap into modular arithmetic, or writing `Number[i]` directly without a local. Either would change structure, and in the step-up method the wrap branch leaves the local at 11 instead of setting it to 0. Touching that would change what gets printed, so I'm keeping this purely a rename. The printed label stays as the literal "temp :" so the console output reads exactly as before. Only the concatenated variable name changes, not its value.

One thing to watch is that `number` differs from the array field `Number` only by case. C# is case-sensitive, so there is no collision, but I'll make sure no bracket access accidentally targets the local. Nothing outside these methods refers to the local, so no other file needs edits.

A test should pin down three things for both directions at both boundaries (0 and 11) and at an interior value. It should check the resulting `Number[i]`, which `MonsterItem` prefab is instantiated, and the printed value. The values to confirm are unchanged include the quirk that stepping up from 11 prints 11.